The POI parsing code in the live tiles agent is cluttered with throwaway locals. Several methods declare a variable, assign it once and return it on the next line, or copy a field into a temporary only to pass it straight into a call. This makes the parsing paths harder to read than they need to be. I want this noise cleaned out of the parser, and of the similar spot in the code that sorts POIs by distance, so the flow is easier to follow. What each method returns, and the order of its steps, must stay exactly as it is today.

Both ParseText overloads declare poiList as null, assign the result of parseResponse or buildPOICollection to it, and then return it. The filtering method assigns buildPOICollection(items, filterDistance) to newCtrls where it is declared, without a null first, and then returns it. Inside buildPOICollection, item.averageRating is copied into a local rating before the POIItem constructor is called, and item.category.id is copied into id before CategoyIconHolder.GetIcon. None of these locals is read anywhere else, so each one can be folded into its single use: return the call's result directly and pass the field expression straight in. The sorting code elsewhere caches list.Count in count only to compare it with zero, and that can be inlined too.

The one thing I must keep is ordering. In both ParseText overloads, CheckQueryDirectives has to run before parsing, because buildPOICollection copies the icon holder and AvoidGrouping into every item. The comment in the string overload says exactly that. Returning the parse result directly leaves the directives call where it is, so that holds. In the stream overload, the serializer read and jsonStream.Close() also stay ahead of the directives check and the build. Inlining item.category.id into GetIcon evaluates the same expression at the same point in the else branch, so if category could be null, the failure would happen exactly as before. I am not trying to change null handling here. The early return null when sPOIJsonData is null is untouched as well.

Since this is a refactor with no behaviour change, no new tests are needed. Any existing parser tests should keep passing. They should cover directives being applied before items are built, distance filtering using filterDistance == 0 as "no filter", duplicates keeping the first occurrence, and a null deserialization result returning null.